In the add/edit savings dialog, the OK button stays disabled after the user fills in the required fields, for example a name and a starting amount for cash savings. It should become enabled as soon as the entered data is valid, so the user can save.

Right now `FormDodajEdytujOszczednosc_PropertyChanged` only calls `calcEditKwota.Refresh()` on every bound property change, so the amount's custom display text follows the currency. Nothing in that handler recomputes `PrzyciskOKAktywny`. So when `Nazwa` or `KwotaPoczatkowa` changes, the OK button keeps whatever state it had at load, which is disabled for a new entry. The presenter probably already knows the rule through `prezenter.PrzyciskOKAktywny()`, so I'll reuse it rather than duplicate the validation in the form.

The handler is the obvious single place, because every bound property raises it. Setting `PrzyciskOKAktywny` raises the same event again, so I skip the recomputation when `e.PropertyName` is `nameof(PrzyciskOKAktywny)` to avoid recursion. The presenter may not exist yet during construction, so a null presenter yields false. A test should open the cash-savings form in add mode, find `btn_OK`, check that it starts disabled, then set `Nazwa` and `KwotaPoczatkowa` and check that it becomes enabled.